The CSV export writes a per-date column headed "Average", but the value in it is the raw total of entered-time seconds across all transits for that date. The column should hold a true average so the report reads correctly and can be compared across dates.

For each date, the loop over `pair_date.Value` adds up `occurred` into `nSamples` and `enteredTime.Second` into `totalSec`. The write call then prints `totalSec` unchanged, and the existing comment admits the header calls this column Average. The fix is to write `totalSec / nSamples` in that column. I keep the sample count in its own column, and I leave the header alone because its name already says what the column should be. I also replace the comment with one stating the column is the sum divided by the count.

The sum is over `enteredTime.Second` once per transit entry, while the count sums `occurred`. So this is a per-occurrence average only if that pairing is intended, which I should probably confirm. `totalSec` is a double, so the division is floating-point. If `nSamples` is zero the output becomes NaN or Infinity rather than an exception, so a test should cover a normal date (sum over count) and note what a zero-count date produces.